When a scene group holds fewer scenes than the number of extreme scenes requested, picking an extreme scene can index past the end of the sorted list and fail. An endless route with a single scene, for example, breaks once it reaches the extreme stage. The pick should fall back to choosing among all scenes.

GetExtremeSceneName builds a list of scene indices and sorts it by level, highest first. It then draws Random.Range(0, numberOfExtremeScenes) as a position in that list. The upper bound is exclusive for ints, but it never looks at scenes.Count. If the caller asks for two extreme scenes and the group has one, the draw can return 1 and overrun the list. The simplest fix is to clamp the bound to Mathf.Min(numberOfExtremeScenes, scenes.Count), so a short group just offers every scene. I prefer this to having callers pass a smaller count, because the group is the one that knows its size. I also update the doc comment to describe this.

An empty group would still fail, since the range becomes 0..0 and indexing position 0 overruns. That case probably needs a separate look. A test should set up a one-scene group with a minimum segment count and keep drawing past the switch to extreme scenes. It should then assert that every segment comes from that single scene.